The network and plugin tests carry their own hand-written pass-through implementation of IExceptionHandlerFacade, with one member for each policy in the interface. Every time the facade gains or changes a policy, this private copy has to be edited too, or the test project stops compiling. We want these tests to use the same shared test facade as the rest of the test code, so there is a single place to maintain. The tests should keep behaving exactly as now: each API call reaches the fake server once, with no retries, toasts or relaunches.

Right now the test file defines PassThroughFacade next to the fake server helpers and NoRetrySettings. Each member of IExceptionHandlerFacade is implemented by calling the supplied function once with its own arguments. That covers ServerError, SesionExpired, HandleSinglePlaying, the logging and retry policies, the toast wrappers, RelaunchGameWhenError, TryGetBatchedResponse, the non-generic RestartOnPermissionFailure and RetryWhenNetworkStreamObjectDisposed. The Plinko, Puzzle, ValdaRia, Gift, War, Icedice and RubyRush API services in the tests are all built with it, and it is also registered as the IExceptionHandlerFacade instance in the Autofac container setup.

The problem is duplication. The interface is owned elsewhere, and this class has to match it member for member, including overloads such as the second ShowToastWhenServerError that takes an exception list, and the class constraint on TryGetBatchedResponse. Any new policy breaks this test project until someone updates the copy. The SlotTestEngine namespace already has TestExceptionHandlerFacade, and I would rather depend on that one.

I could instead make PassThroughFacade public and point other test projects at it. That would still leave two test facades to keep in line with the interface, so it does not fix the actual problem. Deleting the local class and switching every call site to TestExceptionHandlerFacade means the interface has one test implementation to maintain. For that to hold, the shared class has to behave like the deleted one. It needs to invoke the wrapped function exactly once, pass the request, address and RetryingParams through unchanged, and add no retry or error handling of its own. I still need to check this in SlotTestEngine, because several plugin tests count requests against FakeServer or PluginServer, and an extra attempt would break them quietly. I also need to check how it handles RestartOnPermissionFailure, which returns a plain Task. Those tests also rely on NoRetrySettings returning zero retries, and that class stays.

Every file that built an API service with PassThroughFacade needs a using SlotTestEngine directive and the new type name. The container registration changes the same way. I also need to confirm the test project references the assembly that provides SlotTestEngine; that still needs a look. Nothing else in this file depends on the removed class.

For tests, the existing plugin and API tests should pass without any change to their assertions. I would also add one small check that a call through the shared facade reaches the fake server exactly once and returns its reply unchanged. That pins the pass-through behaviour these tests depend on.